Callers of the threat feed and the scam radar feed have to pass a cancellation token every time, even when they have none to pass. That makes simple calls from tests and from other code noisy. The feed also needs a way to tell callers how its last download went, so the UI can say whether the feed is current, offline, unverified or older.

Right now ThreatFeed.LoadAsync takes a CancellationToken with no default, and ScamRadar.LoadAsync has the same signature. Any caller without a token has to spell out CancellationToken.None. The token goes straight into Gate.WaitAsync, so a default token only means the wait can't be cancelled. That's fine for one-off callers, and the 12-hour MaxAge cache still limits how often a real download happens. I'll give the parameter a default on both methods rather than add parameterless overloads. A parameterless overload would not cover a call like LoadAsync(force: true), and the default keeps one entry point while existing callers still compile unchanged.

I also want a small public enum, FeedCheck, with Ok, Offline, Unverified and Older, to describe the last download. Ok is the value until any fetch has run. The code that sets and reads it still needs a look. A test should pin down that LoadAsync can be called with no arguments and that the check value stays Ok before the first fetch.